On the dressmaking request page, the tailor and item text boxes have nothing to offer suggestions as the user types. The wanted behaviour is that typing part of a name lists matching tailors or items, case-insensitively and sorted by name. For items, each suggestion also carries the tailoring rate and the required quantity per item, so the entry row can be filled in without re-keying them.

The domain class already has search support, and CheckForm only accepts DressMakingRequestTailorHDR, but nothing returns tailors or items that match a partial name. jQuery UI's autocomplete sends a term and expects an array of objects with a label. The simplest route is two small methods on the same class, built on the existing Query helper with a bound @term parameter. Each matches on name with ILIKE, wrapping the term in '%' on both sides so the match is anywhere in the name and ignores case, and orders by name. I alias the columns to label and code, and for items also rate and reqperitem, so a thin HTTP handler can turn each DataRow into a dictionary keyed by column name with no mapping layer. That handler picks the item lookup when list=item and the tailor lookup otherwise.

An empty term matches every row. The handler needs registering wherever the site maps .ashx files, and that still needs a look. A test should request the item list with term "nurse" and pin the exact JSON, meaning the field names, numeric rate and reqperitem, and a single match.